Building code does not compile or behave reliably where it turns HashObject values into integers. It calls an INT32() extension directly on the value, and in the construction-progress payload it converts cityPos again when it is already usable. Callers also need a way to get prestige data for a building type at its real level. Integer conversion should be consistent, and that lookup should be available.

Right now the slot-id check and the city-order check each loop over an array of HashObjects and call `.Value.INT32()` on each element. In the construction-progress dictionary, the ap+9 entry is built from `cityPos.INT32()`. These call sites depend on an extension-style INT32 on whatever type `.Value` and `cityPos` have, and I can't rely on that. The project already has the static helper `fortress.Global.INT32`, so I'm routing the element conversions through it. That gives one coercion path for ints, strings and boxed values, which matters for the `posId == slotId` and `cityOrder == needOrder` comparisons. For `cityPos` I'm storing the value as it is, because it already appears to be in the form the payload expects. That guess needs checking against whatever reads ap+9. A null element in `arr` would still fail at `(n as HashObject).Value`, the same as today.

I'm also adding a virtual `getPrestigeDataFromRealLv(buildingTypeId, realLevel)` that delegates to `GDS_Building.instance()`. Subclasses can override it, and callers get the lookup through Building instead of calling the GDS directly. The Barracks change that wraps `slotData[key]` in `new HashObject` is part of the same type cleanup. A test should confirm that slot and order matching still work when the ids come in as strings.